The sequence editor no longer builds because the injection list and a sequence's injections are no longer typed as a sequence of injections, so the queries over them stop compiling. The editor's out-of-date report-value warning and group-header colouring must keep working unchanged.

Right now the report-value check calls Any straight on InjectionList and passes each item to IsValidReportValue. It does this in two places: once to decide whether to raise the warning, and once to colour a group header. Both assume the list enumerates IInjection. The collection behind InjectionList and sequence.Injections probably now exposes only a non-generic or differently typed enumeration, so the lambdas no longer bind. The same pattern breaks across many files: Reverse, Skip, Where and Select all fail the same way. I could give the list a typed wrapper property, but a local Cast to IInjection is small and keeps every call site readable.

I use Cast and not OfType, unlike dataItems, which already uses OfType. Every element of the injection list should be an injection, so a stray item should fail loudly and not be skipped without notice. Cast is lazy, so Any still stops at the first invalid injection. The null check on InjectionList stays where it is. Tests should pin down three cases: the warning appears when one injection in the full list is out of date, the header is coloured in that case, and an empty list gives neither.